The shear design code converts stirrup depth `d_i` and spacing `s_i` between unit systems by reading `LengthUnit` from entries in `UnitConversions.MaterialTable`. That member no longer matches what the material table exposes for length scaling. Without a fix, these conversions can fail to build or fail to line up with the rest of the module. Length conversions should read the table's current length factor, as the other shear and code-table checks also should.

In this block, when `units.UnitSystem` is above `BinaryResources.GetInt(0)`, `d_i` and `s_i` are each scaled by a ratio. The ratio divides the current system's `LengthUnit` by that of the `MaterialTable(BinaryResources.GetInt(1))` entry. Elsewhere the length ratio is being moved to `L`: the other `ShearDesign` concrete strength line and the `BuildingCodeTables` lower and upper limit checks are both switched to it. So the `LengthUnit` access here should match them, and I'll point both lines at `L`. The index arithmetic and the direction of the ratio stay exactly as they are, so the math does not change.

I leave `Av_i` and `Aw_i` alone. They still use `LargerLengthUnit`, which is a different member. Whether it also needs the same update is something I still have to check against the table definition.

A test should pin `d_i` and `s_i` for a non-base unit system against known factors. It should also confirm the base system is not scaled at all, since nothing is converted unless `units.UnitSystem` is above `BinaryResources.GetInt(0)`.